The DataGrid component has two crashes. If a host never sets ActiveGroupings and a user clicks a grouping button, toggling the grouping fails because the list is null. If a column uses a nested path such as "Boss.Name" and a row's Boss is null, reading the value throws instead of showing an empty cell. Grouping should work when no initial active groupings are given. A missing intermediate object in a nested path should give an empty value. Real data is often sparse, and hosts should not have to pre-seed parameters just to avoid exceptions.

Today ToggleGrouping calls ActiveGroupings.Contains right away. That assumes the parameter was always supplied. A host that passes only Groupings, or passes null, gets a NullReferenceException the first time someone clicks a grouping button. The simplest fix is to initialise the list lazily at the start of ToggleGrouping with a null-coalescing assignment. I prefer that to defaulting the property in its declaration, because a host can still bind null explicitly. Fixing it at the one place that mutates the list covers both cases. Other reads of ActiveGroupings, such as rendering the grouped rows, probably tolerate null already, but that still needs a look.

GetPropertyValue handles a dotted path by splitting off the first segment and recursing. It feeds the result of the first lookup straight into the second call. When the parent is null, the inner call throws ArgumentException, and a test currently asserts exactly that. I want the method to return null when the parent is null and only descend otherwise. That matches how a missing property already gives null. I am not changing the single-segment branch or the indexer handling, such as "tags[1]".

Edge cases: a null at any depth of a longer path, such as "A.B.C" with B null, should also give null. The recursion covers that because each level checks its own parent. For grouping, the first toggle on a null list should add the grouping, not try to remove it.

For tests, I will add an optional activeGroupings flag to the Grid helper so it can pass null. A grid built with null, after one click on the grouping button, should show the "Red" and "Blue" group headers. The existing test that expects a throw for new Row() with "Boss.Name" should now expect null. The rendered grid should include a row with no Boss, and its Boss.Name cell should be empty next to the populated "Ann|Bea" row.